The "Close App" entry in the page's secondary toolbar menu does nothing when tapped. The page model declares a close-app command but never assigns it, so the menu item has no command bound to it. Tapping it should quit the application, since users expect to exit from there.

The page model in ALTALIX.Views sets up SettingCommand, DatabaseSettingCommand and LogOutCommand in its constructor. CloseAppCommand is declared as a get-only property but is never assigned, so it stays null. The toolbar in the other file binds optionCloseApp's CommandProperty to "CloseAppCommand", and that binding resolves to null, so the item is dead. Its comment says as much: it only works if a derived model supplies the command.

I'll handle this the same way as the other commands. I'll assign CloseAppCommand in the constructor with a new Command wrapping a private handler. The handler calls Xamarin.Forms.Application.Current.Quit(). A get-only auto-property can only be set in the constructor or an initializer, so this fits. Supplying the command in each derived model would repeat code and leave gaps. I'll also change the toolbar comment, because "never assigned" will no longer be true. Application.Current should not be null while a page is showing. A test should tap Close App from the menu and check that the app quits.